The usage report ranks programs and window titles incorrectly. A program with many short sessions can outrank one that was used longer in total, because only its longest single session counts. The top-titles table also prints that single session's time instead of the title's total. In the period comparison, a program that existed in the older period is still marked "new" whenever its current rank is at or beyond the number of programs the older period had. The logo at the bottom of the PDF should also load no matter which working directory the app starts from.

Right now the report flattens every period after the first into a list of entries and orders that list by `TotalFocusTime`. Only then does it group by `RootExecName`. `GroupBy` keeps the order in which each key first appears, so a group's position depends on its biggest single entry, not on its sum. The title ranking has the same problem: it orders window child entries by `FocusedTimeInSecond` before grouping by `Title`. `PrintTopTitle` then shows `window.First().FocusedTimeInSecond`, which is that single biggest entry. The number printed matches the flawed ranking, but it is not the title's total time over the span.

The fix is to group first and then order the groups by the sum of their members' time: `TotalFocusTime` for programs and `FocusedTimeInSecond` for titles. I could keep the pre-sort and re-sort inside each group, but that leaves the ranking wrong, so I'm dropping it. `PrintTopTitle` has to sum the group the same way, and its doc comment should say the time is the group's total while the icon still comes from the first item. Because entries are no longer pre-sorted, the "first item" is now just whichever entry appears first. That is fine for an icon. `PrintTopTotal` receives the regrouped array too, and I still need to check how it derives its displayed time so it agrees with the new order.

In the comparison loop, `Find` on the older data only runs when `i < oldlogDataTime.Count`. That check limits the search by the current rank. It should not: a program ranked 12th now that was 3rd in an older period with 10 entries never gets looked up, so it stays `NewEntry`. I'll always call `Find` and treat a null result as the only reason for "new". The existing `placewon = oldind.Item2 - i` is negative for programs that dropped, and that matches the "positive means moved up" comment. `ProgressPrct` keeps its (1 + share) ratio, so an old share of 0 is still safe.

Separately, the logo is loaded with a bare relative name, so it depends on the current directory. Resolving it against `AppDomain.CurrentDomain.BaseDirectory` makes the PDF build from any launch location.

Tests should cover several things:
- A program with many small entries whose sum beats another program's single large entry must rank first.
- Two titles behave the same way, and the printed title time must equal the sum.
- A program that appears in the older period but now ranks at or past the older count must be marked not new, with the correct negative `PlaceWon`.
- A truly absent program stays new.